Several setting screens use local variable names that hide what the variables hold. The Dim To Warm level view model is called `control11`. The CCT view model read back on write has a long, garbled name. The aux output combo view model is named as if it were about colour-off or wake-up status. One lookup also casts the same value to `NumberControlVM` twice. These names make the write-back and binding code hard to follow and easy to misread when changing it. I want the names to say what each variable is, with no change in behaviour.

In `InitDTWLevel`, one `TwoNumberControlVM` carries both the Warmest and Coolest levels. Its LOW_VALUE is the warmest level, raised to the channel 1 minimum when it is below that. Its HIGH_VALUE is the coolest level, and its Minimum is that same channel 1 floor. Both `NumberUpDownControl`s bind to it two-way, each uses it as its DataContext, and it goes into the collection under "DTW Level". Yet the variable is called `control11`, which says nothing about any of this. The comment explaining the TwoWay binding even has to refer to "control11.LOW_VALUE", and anyone reading it has to scroll up to learn what that object is. I'll call it `dtwLevelVM`, which matches its key in `ControlVMArray`, and update that comment to use the same name.

The write path has the same problem in two places. The CCT view model fetched with `GetUserControlVM("Physical CCT", -1)` is named `cctControlVmCtvModeControlVm`. That name is unclear and crowds the four lines that copy PHY_WARM_VALUE, PHY_COOL_VALUE, LOGIC_COOL_VALUE and LOGIC_WARM_VALUE into the physical and logical properties. `cctControlVm` is enough. The aux output block under `SupportEnableAuxFunction()` names its `ComboControlVM` `comboxControlVMContrlColourOff`, but it only reads SELECT_INDEX into `auxOutputProperty`. I'll call it `auxOutputVM`, after the property it feeds.

The Intensity Ratio lookup casts `GetUserControlVM("Intensity Ratio", -1)` to `NumberControlVM` and then casts that result to `NumberControlVM` again. The outer cast does nothing. I'll drop it and leave the single cast. The scaling comment below it stays as it is, because the conversion itself does not change.

I'm keeping this to renames and that one cast rather than restructuring. `InitDTWLevel` builds its Warmest and Coolest `NumberUpDownControl`s with nearly the same binding setup, and a shared helper is an obvious temptation. But that would change how the controls are built and mixes a behavioural risk into what should be a purely cosmetic edit. Sibling setting classes have the same kinds of names: `warmReturnControl` for the warmest control, `color` and `wakeupStatusVM` for the aux output value and view model, `currentValue` for a channel count, `ntc` for the minimum level. I'm renaming those the same way so the classes read alike, and `auxOutputVM` matches in both write paths. Along the way, a redundant `(int)` on `0xff` and a redundant `(UInt16)` on a `ReadUInt16Value` result can go too, since neither changes the type.

The edge cases are all about not breaking identity. The renamed `dtwLevelVM` must still be the very object used as the binding Source, as both controls' DataContext, and as the "DTW Level" entry. If any one of those drifted to another instance, the two-way edits would no longer reach the value that `AddSelectDimmingStrategy` reads back. String keys such as "DTW Level", "Physical CCT", "Intensity Ratio", "Warmest Level" and "Coolest Level" must stay exactly as they are, because lookups rely on them. Every occurrence of each old name also has to be replaced within its scope, including inside comments, so no comment points at a name that no longer exists.

For testing, the build succeeding is the main check for a rename. Beyond that, a test should confirm the Dim To Warm flow still works. Editing Warmest and Coolest should update the view model. Writing should produce the same dtwWarmLevel and dtwCoolLevel values, the same intensity ratio conversion, the same physical and logical CCT values, and the same aux output index as before for the same inputs.